Several test classes each carry their own private copy of the same play-through helpers: winning a level in one move, running out of moves until the extra-moves offer appears, and losing a round by giving up after one move. The copies have already drifted. The screen tests' level-1 win, for example, never checks that it reached the won screen, while the achievements tests' copy does. I want a single shared version of each, so every test drives the game the same way and a fix to how a level is played lands once.

Right now, the screen tests have a private helper that wins level 1. The achievements tests have an internal one that wins any level by number. The lives tests and the screen tests each have a private helper that plays level 1 with one move until the extra-moves screen shows. The events tests call a round-losing helper. The win helpers are nearly identical. Each rewrites the first colour objective to ask for one item of the colour the suggested move matches, makes the swap, then steps the game up to 100 times, pressing Continue if a boost gift shows. Only the achievements copy then asserts that the stack ends in "/Won". The screen tests' copy can fail silently and leave its assertions to run against whatever screen is up.

The static helper class in this file already holds board helpers and KeepRoundOpen, so it is the natural home. I'll move the fullest variants there. The win helper takes a level number and keeps the final assertion on "/Won". The moves helper keeps the round open, sets maxMoves to 1, swaps, steps up to 30 times and asserts "/ExtraMoves". The round-losing helper starts the given level, swaps a combo-producing suggested move, which charges a life, dispatches HandleGiveUpSignal, and runs 30. I'd rather consolidate than patch each copy, because patching just means the next fix drifts again.

Callers change to the shared names: the screen tests' won, extra-moves and lost cases, both achievement tests, both lives tests, and the three events tests. Their private copies go away. The screen tests' Place<T> becomes internal, probably so other test classes can reuse it. The screen tests' lost case already dispatches give-up and ContinueToLost itself after the extra-moves screen, so nothing doubles up there. I should check whether the screen tests' old moves helper set up its objective differently from the lives tests' version. If it did, switching to the KeepRoundOpen-based one could change what the lost and extra-moves tests see.

For verification, the existing tests are the check: the screen tests should still see a positive star count on the won layout, and the events tests should see the same refill timing. The shared win and moves helpers now fail fast on their own loops if the expected screen never arrives.